When dsc.cfg is missing, the disk selection, configuration and additional settings forms fail as soon as they load, because they try to read the file. Each of these forms should instead tell the user "Файл не существует" in an error box and still open.

Today the Load handlers of frmDSCSelectionDiskForm, frmDSCConfigForm and frmDSCAdditionalForm go straight to File.ReadAllLines("dsc.cfg"). That call throws when the file is absent. The additional form's own doc comment admits it assumes the file exists. I plan to put a File.Exists check at the top of each loader, ahead of the read. If the file is missing, the loader shows "Файл не существует" with the caption "Ошибка" and returns, so the form stays open with empty fields. Per its comment, the additional form's OK handler already reports a missing file this way, so the wording matches.

I prefer the up-front check over wrapping the read in a try/catch. That way a missing file is the only case handled, and other I/O errors are not hidden. In the additional and config forms, the tab-order setup runs before the check, so it still applies. The test should show each of the three forms in turn with no dsc.cfg present. For each one it should assert that exactly one box appears, with the text "Ошибка: Файл не существует".